When I click through backups in the list quickly, the detail pane sometimes shows the wrong backup: a slow reply for an earlier selection lands after the reply for the current one and overwrites it. The pane should always match the selected row.

The `list.SelectionChanged` handler sets `request = generation`, awaits `Call("backup-detail", ...)`, and applies the result only if `request == generation` still holds. That check catches a generation change. It does not catch a second selection made during the await. Both handlers write the same value, so both pass the check, and whichever reply arrives last wins, even when it belongs to the older row.

I'll make `request` a per-selection counter. Each handler captures `sent = ++request` and `at = generation`, and applies the detail only when `sent == request && at == generation`. That drops both superseded selections and stale generations. Clearing the selection also bumps the counter, so an in-flight reply can't repaint the pane after `Detail(null)`. The filter handler still compares `request == generation`, and now that `request` counts selections that comparison probably means something else, so it needs a look. A test should fire two selections with the first reply resolving last and check that the second backup's detail remains.